The raw CEL dependency setup in the Affymetrix supplier keeps a single-use local copy of the AffySkipOligoDownloadIfAffyPresent setting, and its name is misspelled. This sits inside a wider tidy-up. The local adds noise and does nothing, so it should go, with no change in behaviour.

AddRawCELDependencies creates the CDF, probe and pd package dependencies. It adds the CDF and pd packages as alternatives and then sets DownloadOneAlternativeOnly on the result. The value is read from Properties.Settings.Default.AffySkipOligoDownloadIfAffyPresent into a local bool, affyOligoSameTreatDepatch, and that local is used once on the very next line. Nothing else in the method reads it. I want to put the settings read straight into the assignment. Renaming the local would also fix the typo, but a variable used only once adds nothing over the clearly named setting.

Behaviour should stay exactly the same. The setting is read once, at the same point, before the probe dependency is added. This matches other cleanups going on at the same time, such as comparing CheckStatus against ValidationStatus.None instead of 0. No new test is needed. Existing coverage, if there is any, should still show that DownloadOneAlternativeOnly follows the setting when it is true and when it is false.